On Mono, right-clicking a node in the tree opens the context menu before the clicked node becomes selected, so menu actions apply to whichever node was selected before. Also, editing a node's text in the text box and pressing Enter changes the tree but does not mark the file as edited, so the change can be lost without warning.

Right now the right-click selection logic lives in treeView_MouseUp, which is wired to the tree view's MouseUp event. When the right button is involved, it selects the node under the cursor. On .NET that runs before the context menu appears. On Mono, though, the context menu opens on button-down, so the selection happens too late and the menu acts on the old SelectedNode. The smallest fix is to hook the same handler to MouseDown in the designer code instead of MouseUp. I'm keeping the method name treeView_MouseUp so nothing else has to be renamed, and adding a comment explaining why it runs on MouseDown. Left-clicks aren't affected, because the handler only acts when e.Button is MouseButtons.Right.

Separately, the KeyPress handler on txtNodeText copies the text into SelectedNode when the key is Enter (13) and invalidates SynTree, but it never sets FileEdited. I'm setting FileEdited = true there, the way other edits probably do. A test should check that right-click selects the node on button-down, and that committing a text edit with Enter sets FileEdited.